The fraction collector's process interface doesn't let the host work with fraction locations. The host needs to ask the collector for its first location, check whether a location string is valid, and step from one location to the next. Without this, the host can't plan or verify where fractions go. Please add that support, with a test that shows it working for a configured collector.

The driver's "ProcessIF" object is created through Driver.FractionCollector.Create as an IRCProcessIFBase and gets its configuration through SetConfigSettings. It does not yet seem to offer the location operations the host expects from a fraction collector. Those live on IRCProcessIFFractionCollector, the interface the host will cast to. So the process interface class should implement it. GetDefaultVial returns the first location of the configured collector. ValidateVial takes a location string and returns a bool plus an error message. IncrementVial advances a location by a count and returns the new one. All three should use the location model already set up by the configuration, not a separate copy, so that a later config change is reflected. I still need to check where that model lives and whether the process object can reach it after SetConfigSettings.

The test should configure a real collector, using the existing Config helper with serial "DE64000010". Then it checks that the default location validates, that one increment gives a different location that also validates, and that a nonsense string such as "no location" is rejected. Edge cases worth thinking about are incrementing past the last location and validating before any config is set. The test doesn't cover those, so I'll handle them without asserting them. The test file also needs the FractionCollectorInterfaces using.